In the DominoBar animation loop, a block's interpolated height is held in a variable called `height3`. The name is unclear and reads like a leftover from an earlier draft. It should get a name that says what it holds, so the per-block layout math is easier to follow and safer to change. Rendering must stay exactly the same.

The loop over each domino computes an eased build value. From it the code blends between `restHeight` (the domino height scaled by thickness) and `builtHeight` (`slot - 2` for the last domino, `2 * slot - 2` otherwise), and stores the result in `height3`. That one value is used three times: for `block.Height` (floored at 1 through Math.Max), for the top offset in Canvas.SetTop, and for `CenterY` on the CompositeTransform so rotation pivots at the block's base. The "3" means nothing, and a reader may hunt for a height1 or height2. I'm renaming it to `blockHeight` to match `block`, `width` and `tilt` around it.

This is purely a rename. All three uses have to change together, and the Math.Max floor and the interpolation must stay untouched. Nothing else in the loop changes. TidyStage gets the same kind of naming cleanup alongside this. No new test is needed, but any existing rendering or layout checks for the bar should still pass unchanged.